Several file helpers in the shared utility class behave wrongly in ordinary cases. Merging files into an existing destination that is larger than the merged output leaves stale trailing bytes behind. Backup names, temp-copy names and unused-file-name generation strip the extension by text replacement, so a name like "report.txt.txt" or a folder path that contains the extension text gets mangled. The file-in-use check depends on English error-message text, so on localized systems a locked file or a missing directory is misreported. These helpers should give correct results regardless of file names or the operating-system language.

The merge routine opens its destination with File.OpenWrite. That opens an existing file without truncating it, so when the new content is shorter than what was there before, the old tail remains. File.Create truncates an existing file or creates a new one, which is what "write these files into this destination" means, so I switch to it. I don't need a separate delete, and the using block stays the same.

Three other places strip the extension with string.Replace(extension, ""). Replace removes every occurrence, not just the trailing one. For "a.txt.txt" the extension is ".txt" and both copies go. In GetUnusedFileName(string) the replace runs on FullName, so a directory such as "C:\data.txt\file.txt" gets hit too. For the two places that work on the bare name, the backup name and the CopyFolder destination, Path.GetFileNameWithoutExtension is the natural fix. For the full-path overload I cut exactly Extension.Length characters off the end of FullName. That keeps the directory intact without rebuilding it through Path.Combine. It also covers a file with no extension, where the length is zero. Names like ".gitignore" should be checked: Extension is the whole name there, so the base becomes empty, which matches what GetFileNameWithoutExtension returns.

The in-use check currently looks at the exception message only. Messages are localized, so on a non-English system a sharing violation falls through to the generic branch. I keep the message checks as a fallback and add checks that don't depend on language. DirectoryNotFoundException means the path is invalid. The low 16 bits of HResult give the Win32 error code, where 32 is a sharing violation and 33 is a lock violation. I use HResult masking because it works on any IOException without interop. On non-Windows runtimes the codes may differ, so the "Sharing violation on path" text check should stay.

Tests should cover these cases. Merging into a larger existing file must yield exactly the merged bytes. GetUnusedFileName on "x.txt.txt" and on a path whose directory contains the extension text must keep everything but the final extension. The in-use check must return true for a file held open exclusively and false for a path under a missing directory.